In the rounds tests, the check that a round sending both its firsts and its thirds to the same final fills that final's places only once builds its whole competition by hand. It repeats, nearly line for line, what the shared semis-and-final setup helper already does. The only difference is which ranks go to the final. This duplication means any change to how these tests build an event has to be made twice. The test should reuse the common setup and say only what makes it different, which is the pattern of ranks sent on.

SemisAndFinal currently builds one event. The Final has 1 heat of 4 with all ranking outputs, and its seeding is optional. The Semis have 2 heats of 4, and their outputs are hard-wired as the final's id twice followed by two "ranking". The helper then saves the draw "8|" plus the semis id, adds the participants and loads the event. RanksApartSentToOneRoundFillItsPlacesOnce needs exactly this, except its semis outputs are final, ranking, final, ranking. Because the helper could not express that, the test copies all six setup lines.

I want the helper to take the semis outputs as an optional format string in which {0} stands for the final's id. string.Format then fills it in with _final.getId(). The default "{0},{0},ranking,ranking" produces the same string the helper builds today, so existing callers are unaffected. I prefer a format string over a bool or an array of target rounds. The output spec is already a comma-separated string, so the test reads almost as it is stored, and the final's id only exists inside the helper, so callers cannot write it themselves. The new parameter goes after _finalSeeding, and this test passes null for that. The doc comment needs updating to describe the parameter and what {0} means.

With that in place, the test becomes one call: SemisAndFinal(8, out var semis, out var final, null, "{0},ranking,{0},ranking"). The rest of the test uses semis and final exactly as before, starting with the SetRanks calls. The assertions stay unchanged, so the test still checks that two links from one round into the same final fill its places once. If it passes as it did before, that confirms the helper builds an equivalent competition. The other callers of SemisAndFinal should also keep passing, because they get the default outputs.